When a server reply raises the player's level mid-session, the guide tied to that level never starts. The role and bag changes that replies carry are not applied to the player's data before reply handlers run, so handlers see stale values. Replies should update that data first.

Right now DataManager only sets up its lists and sets. GameSocket, after its error check, passes the raw JsonData of a reply to the queued callbacks for that command, so any role or bag change has to be copied over by each handler. Level on RoleData is a plain field that raises no notification, so nothing can react when it changes. I want one place that applies what a reply carries. It should be an update method on DataManager that takes the reply's "data" object and hands it to role.initData or bag.initData. Doing this centrally beats patching every callback. It must ignore null or non-object input, because GameSocket passes null when a reply has no "data". Whether initData expects the outer object or the inner "role" node still needs a look.

GameSocket has to call this before it dispatches, so callbacks see the new values. Level becomes a property that notifies only when the value actually changes. IndexMain can then bind to "level" and call checkShow for that level, and unbind in OnDestroy. GuideManager should re-check the guide once a button is bound, because a step may be waiting for a panel that opens later. A test should send a reply that takes level from 11 to 12. It should then assert that Data.role.level is 12 and that the heroes hub guide shows once the hub opens.